Code that asks the adapter for a state the adapter watches itself, such as whether the engine runs, has no entry point on the channel. The ELM-style and emulated adapters watch no such state, so the request should fail clearly with "feature not supported" and not go wrong silently.

The channel class has internal helpers to record the protocol the adapter found and to set the header. It has nothing that runs a parameter command, so there is nothing for other code to call. The ScanTool's IsEngineRunning returns null, and its comment says no adapter here answers the parameter commands. I am adding an internal ExecuteParameterCommand that takes an InternalTransmitParameterCommands value and returns a ParameterCommandResponse. That needs a using for WelmeBex.OBD2.Parameters.

No adapter in this set watches a state of its own. So the method throws AdapterFeatureNotSupportedException instead of returning a made-up response. Callers can catch that and report the state as unknown, and a fake "not running" answer cannot be mistaken for a real one. A test should check that every command value throws that exception on these channels. Callers that may reach this method still need a look to confirm they handle the exception.